The COM event provider classes in the StdBE800 namespace repeat the same clumsy pattern for each event interface (the event handler, fields and interpreter interfaces). Init stores the connection point through a throwaway local and then casts it to the type it already has. Every event subscription routes the Advise cookie through a temporary before copying it onto the sink helper. The code should be tidied so each step reads as one direct statement, with event subscription and connection-point lookup behaving exactly as they do now. This makes the generated-style wrappers easier to read and maintain.

Today each provider's Init declares a local of type System.Runtime.InteropServices.ComTypes.IConnectionPoint, passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint together with the interface GUID, and then assigns it to m_ConnectionPoint through an explicit cast to that same interface type. The cast changes nothing, because the local already has that type. Likewise, each add accessor creates a new sink helper, sets a local int cookie to 0, calls m_ConnectionPoint.Advise(newSink, out cookie), and then copies the cookie into newSink.m_dwCookie.

Neither problem is a bug. The temporaries and the cast are noise repeated across three Init methods and four subscription paths: the event handler sink, the two field events (CampoAtribuido and AntesCampoAtribuido), and the interpreter's GetValue. The fix is to pass the final storage location straight into the out parameter. That means m_ConnectionPoint for FindConnectionPoint and newSink.m_dwCookie for Advise.

That only compiles under certain conditions, so I need to confirm them. m_ConnectionPoint must be declared with exactly the ComTypes IConnectionPoint type, since an out argument has to match the parameter type and cannot rely on a conversion. m_dwCookie has to be a writable int field rather than a property, because a property cannot be passed by out. The existing code probably already satisfies both, given the same-type cast and the plain assignment, but I'll check the declarations. The sink helpers are created with new and then kept in m_aEventSinkHelpers. So they are probably reference types, and the out writes into the instance that ends up in the list. If one were a struct, writing to a field of a local would still work, but I'd rather confirm it.

I could keep the locals and drop only the cast. That still leaves the copy step that adds nothing. Passing the fields directly is the shorter form, and it matches how these wrappers are usually written. The GUID byte arrays, the m_aEventSinkHelpers creation and the order of the remaining steps stay as they are.

Failure paths are the edge case. If FindConnectionPoint or Advise throws, the old code never reached the assignment, so m_ConnectionPoint or m_dwCookie kept its previous value. With out passed straight to the field, interop writes the result back only after a successful return, so a thrown COM error should again leave the field untouched. For the cookie, the old code seeded it with 0 and the sink is brand new, so its field starts at 0 either way. I also have to apply the change to every provider and every add accessor, not just the first, so the file stays consistent.

A test should pin down the round trip. After subscribing a handler, the sink helper in m_aEventSinkHelpers should hold the nonzero cookie returned by Advise, and removing the handler should unadvise with that same cookie and drop the sink. After Init, m_ConnectionPoint should be the connection point for the interface's GUID. An event raised by the COM object should still reach the delegate for each of the four events.